The text dump of a UI hierarchy leaves out two things that decide what the player actually sees. It omits the colour an image is tinted, and it omits which animation state an element is in, such as a screen or panel. Tests and debugging need both in order to tell what is shown and what is hidden.

Today `Show` walks a transform and collects a few tags for each element. It adds the input text, "(image off)" when an Image is disabled, on or off for a Toggle, and "(disabled)" for a Button that cannot be clicked. A tinted image therefore looks the same as a plain one. Many of these UI screens switch their parts on and off through Animator states, as the purchase and user-created behaviours elsewhere do. The dump gives no hint of which state an element is in. I will add the colour only when an enabled image is not white. Chaining it as an else-branch after the disabled check keeps a hidden image from getting a colour tag it does not need, and white is the default tint, so skipping it keeps the output quiet.

For an Animator, I will report the name of the current clip on layer 0, in angle brackets. I could report the state name instead, but the clip name is what the tests' `St()` helper and `UserCreatedAnimation` already key on. I have to guard against an empty clip-info array, because an animator with no clip playing would throw on `[0]`. A test should pin down two things. A tinted image should show its colour and a white image should show nothing. A screen such as InGame should show its current clip once the game is running.